The audio clip playback test in AudioTests is not reliable now that the console can wait up to 3 seconds for the device to settle before answering. The imported tone lasts only one second, so it can finish before the screen is read. The test then sees the play icon where it expects stop. The test should still check playback, completion and early stop, whatever the settle time.

Right now the test imports a one-second tone.wav and taps audio_play. In the same request it reads the screen and expects image=media_stop. It then waits 1200 ms and expects media_play. It checks that the speaker got exactly 44100 samples matching the tone. After a play and stop it expects the stop point in the range 1 to 40000. The problem is the console's longest wait of 3 s for the device to settle. A one-second clip can end inside that wait, so the "still playing" check races the clip.

I'll make the tone four seconds long, so it is always still playing when the first screen comes back. A comment will record why that length matters. The later wait grows to 4200 ms so the clip has finished before the media_play check. The expected sample count and the Sound.Holds span become 4 * 44100. The stop bound becomes 4 * 44100 - 1, which still proves the clip was cut short rather than played out.

I could let the test accept either icon, but that drops the check that playback is really running. The test should pin down three things: the clip is running right after the tap, the full clip plays, and a stop truncates it. The capture test's short-play check probably needs the same kind of adjustment.